The fact predicates for the `Derives` relation (the `Dbtree__1__NNDerives__underscore4_2` classes) cast their static symbol fields to `Term` before every `Unify` call. Those fields are already declared as `SymbolTerm`, so the casts add nothing but noise. They make a large, repetitive file harder to read and likely trip redundant-cast warnings. I'd like those calls written plainly, the same way across every predicate class. Matching, binding and backtracking must behave exactly as they do now, because these facts feed the type-derivation queries.

Each `Derives` fact class has the same body in its execution method. It calls `engine.setB0()`, then dereferences `arg1` and `arg2` into `a1` and `a2`. It then unifies the class's `s1` against `a1` and its `s2` against `a2`, passing `engine.trail` each time. If either unify fails it returns `engine.fail()`, otherwise it returns `this.cont`. In every case the receiver is written as `((Term) Dbtree__1__NNDerives__underscore4_2.s1)`, which is a cast of a field that is declared as `static readonly SymbolTerm` and built with `SymbolTerm.MakeSymbol(...)`. That is at least true of `s2` in each class I'm touching, and `s1` is probably declared the same way.

A `SymbolTerm` is already a `Term`, so the cast is only an upcast. It changes nothing at runtime and only clutters the line. With sixteen near-identical classes in this file, it turns every line into noise. The sibling files that define other `Derives` fact classes follow the same pattern, with either `((Term)s1)` or the fully qualified `((TALNEDEX.Psharp.Lang.Term)s1)`. I want all of them to read the same way, so the cleanup covers those too.

I'm removing the cast and calling `Unify` straight on the field. I'm not replacing it with a local variable or a shared helper. That would change the shape of these classes for no gain and spread the edit wider than needed. I'm also keeping the fully qualified static-field access (`Dbtree__1__NNDerives__underscore4_2.s1`) in this file rather than changing it to bare `s1`. The other files use bare names, but the qualification is harmless, and this change is about the cast alone. The comment above the first unification, which explains how bindings go on `engine.trail` and are undone by `engine.fail()`, stays as it is because the behaviour it describes does not change.

The one case where dropping an upcast could change behaviour is member hiding. If `SymbolTerm` declares its own `Unify` with `new`, or an overload that suits a `Term` argument better, the call would bind to a different method once the cast is gone. If `Unify` is virtual and overridden, dispatch ends up in the same place either way. I still need to look at `SymbolTerm` and confirm it adds no `Unify` of its own with the signature `(Term, Trail)`. The fields are `static readonly` and initialised in their declarations, and the cast never guarded against null, so nothing changes there.

Outside the files I know about, I need to search for other generated predicate classes that still use `((Term)...)` on a `SymbolTerm` field. Otherwise the cleanup ends up half done. The generator that emits these classes, if it is part of the project, probably writes the cast too, and it should be updated so the casts don't come back.

Tests should pin down that unification is unchanged for one of these facts. When both arguments are bound to the matching symbols, it succeeds once and returns the continuation. When `arg1` is unbound, it is bound to the base name, and likewise for `arg2` and the derived name. A different symbol in the first position fails without attempting the second. When the first argument binds and the second then fails, backtracking leaves the first variable unbound again. Running the same cases before and after should give identical results.